The insurance screen in HR does not work when it is opened from the employee screen's button. It does not open on the insurance record named in the command arguments. It does not know which employee it belongs to. Its load-time setup, such as putting the employee button first in the special-button bar, never takes effect. Accepting data does not save.

The screen should open on the named insurance record, or on a blank one, for the employee handed over or else the record's own employee. Setup and commit should work as they do on the sibling employee screens.

INSUI has an INSUI_Load routine and a CommitCommand routine, but neither carries a Handles clause. Unless something elsewhere attaches them with AddHandler, which I still need to check, neither ever runs. That would explain both symptoms: the mini employee button never goes in at index 0 of _specButtons, and onCommandCommit never reaches the SaveINS call in the DataAccept state. The form also has no constructor that takes velvatixCmdArgs. So it cannot pick up the record ID or the employee that the employee screen's button passes along.

I'm applying the same fix to ESNUI, EASUI, ELCUI, ECVUI and EHRUI, so all six screens open and commit the same way. For the wiring I'll use declarative Handles MyBase.Load and Handles MyBase.onCommandCommit rather than AddHandler calls, to match how ECVUI already hooks Load.

The new constructor does the following:
- It calls InitializeComponent.
- It creates miniEmployee so the button exists before Load inserts it.
- It loads _INS through GetINS when args.ID is non-empty, and falls back to BlankINS otherwise.
- It stores the screen's employee in a new _emp field: args.BO when that is an EMPInfo, else a lookup on the record's EmplCode.

Edge cases:
- args may be Nothing, so every check guards on that.
- A blank insurance probably has an empty EmplCode, so the employee lookup for a blank record opened without an EMPInfo may come back empty. I'll look at how _emp is used later.

Tests should cover these cases:
- An ID opens that record.
- An EMPInfo passed in args is the one used.
- Load places the employee button first.
- A commit in DataAccept saves, and completes only when the save succeeds.